In the orthesis workshop list, continuing the edit of a project or cloning it crashes when the project's patient has no appointments left. The code opens the editor on the patient's first appointment and assumes one always exists. Today an empty list throws before the editor opens. Workshop projects can outlive their patient's appointments, so these projects cannot be reopened or cloned at all. Wanted: both actions still work in that case and open the editor on the appointment the project itself belongs to. When the patient does have appointments, nothing should change.

Both handlers, the one that continues an edit and the clone one, set Tools.CurrentAppointment in the same way. They call GetAppointmensOfPatient(patient.Pati_ID, string.Empty), take element [0], and pass its Appo_ID to GetVAppointmentByID. The comment above the first call admits it: the patient needs at least one appointment, because indexing an empty list throws. So the crash comes from assuming the list is non-empty. Nothing upstream guarantees that, since a project stays in the workshop list after its patient's appointments are gone.

I want a fallback, not a guard that quietly refuses to open the project. The selected WorkshopListItemVM already carries Proj_AppointmentID, the appointment the project was created under. That is a sensible thing to open on. So I take FirstOrDefault() on the list, read ?.Appo_ID, and coalesce to (grdOrthesisList.SelectedItem as WorkshopListItemVM).Proj_AppointmentID. When the list has entries the result is identical to the old code, because it is still the first element in the returned order. I could instead skip setting CurrentAppointment or show a message, but the editor is probably built on the assumption that CurrentAppointment is set, so leaving it null would just move the failure further in. I'll also rewrite the comment, since it now describes the old limitation.

For edge cases: if Proj_AppointmentID is itself null or points at a deleted appointment, GetVAppointmentByID may return null or throw. I should check how it behaves, but that is a narrower case than today's. The selected item is already dereferenced for Proj_ID a few lines above, so casting it again adds no new null risk.

The same pattern exists in the FButton list and the Atelier list, where the Atelier list uses First() rather than [0]. They need the identical fix so the three satellites behave the same, and the grep should cover every GetAppointmensOfPatient(...)[0] or .First() used this way. A test should cover three cases. A patient with appointments must still get the first one. A patient with none must get Proj_AppointmentID. Continuing and cloning must both reach MainControl without throwing.